The select methods that take a comparison operator put whatever string the caller passes straight into the SQL text between the column and the value parameter. Any text, including a typo or extra clauses, ends up in the query unchecked. Only the standard SQL comparison operators (equality, inequality, the less/greater forms, LIKE and NOT LIKE) should be accepted, case-insensitively. Anything else should fail clearly with an argument error before a query is built.

Today both the plain operator query and the sorted variant build their command text by concatenating _tableName, fieldName, operatorType and " @value", with ORDER BY sortField in the second case. The value goes in as a parameter through AddParameter, but operatorType is used verbatim, as the code comment says. Nothing limits it to an actual operator. I want one private static helper that both call sites use, so the rule lives in one place. It takes null as empty, trims, and upper-cases with the invariant culture. It then checks the result against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A miss throws ArgumentException naming operatorType. A hit returns the normalized form, so "like" becomes "LIKE" in the SQL.

I prefer a whitelist to escaping or stripping characters, because the set of valid operators is small and closed. Rejecting is clearer than trying to repair bad input. Some edge cases follow from this. "NOT  LIKE" with two spaces is rejected. Null or whitespace raises ArgumentException rather than ArgumentNullException. fieldName and sortField are still concatenated as they are, and that separately needs a look. I also need to confirm the file imports System for Array and ArgumentException. Tests should cover each listed operator passing, lowercase and padded input being accepted, and an unknown string or null throwing before any command is created.